The photo-loading code in RelateAdmin holds each new Bitmap in a throwaway local (objBitmap) before assigning it to imgPhoto. The extra variable adds noise to code that is already crowded with comments and catch blocks. The assignments should read more directly, and behaviour must stay exactly the same.

In both places, a Bitmap is created, stored in a local objBitmap, and that local is assigned to imgPhoto at once. The first builds a Bitmap from strPhotoFile. The second builds a blank 1 x 1 image, because the stored procedures do not accept NULL. The local is used for nothing else. I can write the construction straight into imgPhoto. If the Bitmap constructor throws, for example because the file is missing or is not a valid image, imgPhoto is still not assigned and the empty catch runs as before. The existing comment about this stays true.

The same tidy-up applies to the ConnectDatabase and ConnectServer stubs elsewhere, which only return a constant false through a local. This is pure restructuring with no change in behaviour. A test only needs to confirm two things: a valid file still gives a Bitmap, and a bad path still leaves imgPhoto holding its previous value.